When fetching workflow definitions fails with an exception instead of an HTTP response, such as a timeout, the retry logging crashes. The retry handler throws instead of logging a warning and waiting. Retries should keep going, and the warning should still be written with whatever status information exists.

The policy retries on bad responses and also on handled exceptions. One of them is a TaskCanceledException raised by HttpClient's own timeout, picked up through OrInner when its token was not cancelled. When an exception triggers the retry, the outcome passed to the onRetry delegate carries the exception and a null Result. The delegate reads result.Result.StatusCode directly, so it throws a NullReferenceException. That exception escapes the retry handler and aborts the whole GetAsync call. That defeats the point of retrying timeouts.

I'll use a null-conditional access, so StatusCode is logged as null for exception cases. I considered logging result.Exception too, which would be more informative. But the smallest fix keeps the message template unchanged. A test should simulate a timeout on the first attempt and then a success. It should check that the retry happens and the warning is logged without throwing.